The calendar helpers in the Learn namespace are hard to read and review. DaysOfMonth keeps its month lengths as hex literals (0x1f, 0x1c, 0x1d) next to plain decimal 30s, so checking them against a calendar takes mental arithmetic. Locals have meaningless names such as ss1, a and w, and the holiday lookup's week-of-month counter is called nBuf. The request is a readability cleanup only. Use plain decimal day counts and descriptive names. Every result for day counts, weekday numbers and names, era strings and holiday matches must stay exactly the same.

Right now DaysOfMonth builds a twelve-entry array of month lengths in which most values are hex (0x1f for 31, 0x1c for 28) and a few are decimal 30. It returns 0x1d, which is 29, for February in a leap year. numDayOfWeek puts its Zeller-style sum into a temporary w and returns it straight away. strDayOfWeek indexes an array also called ss1. getNengo puts the era year in a single-letter a. None of this is wrong, but the mixed radix makes the table easy to misread, and the names say nothing about what they hold.

I am rewriting the table in decimal so it reads 31, 28, 31, 30, 31, 30, 31, 31, 30, 31, 30, 31. I will check each entry against its hex value and not just retype it. The leap-February result becomes 29. I am renaming the arrays to monthDays and dayNames and the era counter to eraYear. In numDayOfWeek I return the expression directly, because the temporary adds nothing. I will leave getNengo's branching alone, including the strict greater-than comparisons against 2018, 1988, 1925, 1911 and 1867 and the 元年 case for an era's first year. Those decide behaviour, and this work is naming only.

The holiday lookup in the other file gets the same treatment. nBuf becomes nWeekOfMonth, and I drop the (int) cast on day / 7. Integer division already truncates for int operands, so the result is unchanged, but I should confirm that day really is an int there.

Tests should fix the behaviour before and after. DaysOfMonth should give every month's length for a common year, plus February as 29 in a leap year and 28 otherwise. numDayOfWeek(2000, 1, 1) should give 6, as its comment states. strDayOfWeek should map 0 and 6 to 日曜日 and 土曜日. getNengo should return the 元年 form at each era's first year and an empty string before 明治. Week-of-month should give 2 for day 14 and 3 for day 15. Month values outside 1 to 12 still index out of range, and that stays as it is.